In the vehicle radio's per-frame update, the local variable holding whether the player is seated is named `input`. That reads as if it held key input, and it sits right beside real key-press flags. It should be renamed so the seated-state logic is clear, with behaviour unchanged.

The update method reads the toggle and next key presses into `togglePressed` and `nextPressed`. It then stores `InVehicle()` in a local called `input`. That name is misleading. It sits next to real input flags and next to the `BepInExPlugin.InputBlocked()` check, so a reader could take it for another key state when it only tracks whether the player is seated. It is compared against `wasInVehicle` to show the one-shot "Radio X" notice on the frame the player sits down. It is then copied into `wasInVehicle` and gates the key handling. I am renaming it to `inVehicle` to match the method name and the `wasInVehicle` field.

This is a rename of a local only. The conditions, the order of reading keys before the seated check, and the notice text stay the same, so there is no edge case to change. The same cleanup is probably happening in nearby files, for example `spawnedPrefab` becoming `spawnedVehicle` and `first` becoming `found`. No test needs new assertions. It is enough that the build passes and the notice still fires only on entry.